The test project has three hand-written copies of the same loopback HTTP server: one in the monitoring tests, one as a private mirror in the seccav CLI tests, and one in the AI loopback model. Each picks a free port, starts an HttpListener and runs an accept loop. Keep one shared helper that every test suite can use, so the copies stop drifting apart.

Today `Loopback` is an internal class in the monitoring test namespace. It picks a port through a `TcpListener` probe, starts an `HttpListener` on 127.0.0.1, and runs a loop that passes each context to a handler and then closes the response. `SeccavCliTests.Mirror` copies this with its own `FreePort` helper. `LoopbackModel` copies it again with an async `Serve` loop. The shared helper belongs beside `TempDir` in the root `SecManager.Tests` namespace, where every suite can reach it. Its code stays as it is, and here I only drop the class and the now-unused `System.Net` usings.

Mirror and LoopbackModel become thin wrappers that hand a synchronous handler to `Loopback`. Two things need care. Their `Url` has no trailing slash, so I trim it. The handler runs synchronously, so the awaited writes become blocking writes. Mirror moves out of `SeccavCliTests` to become an internal top-level class, and it is probably worth checking that nothing else defines a `Mirror`. The existing mirror, monitoring and AI tests should still pass unchanged, which shows that the shared loop behaves the same.